Excel template validation in the engine misbehaves with multi-sheet templates. When a worksheet is checked for mandatory fields, it picks up mandatory fields defined for every sheet in the template, so valid sheets get flagged. Separately, a mapping without a reference column name fails when the row is looked up. Each sheet should be validated only against its own definition, and a missing reference column should be tolerated.

Per worksheet, the mandatory-field check runs an XPath starting with "//" on xpTempNav. That expression is absolute: it selects every element in the whole document whose IsMandatory attribute, upper-cased through translate, equals TRUE. It does not matter which worksheet node the navigator is on. So the loop reads StartColumn and the other attributes of fields that belong to other sheets and checks them against the current ObjWorkSheet. I plan to start the expression at the nearest enclosing WorkSheet element with ancestor-or-self::WorkSheet[1] and search its descendants. This keeps the case-insensitive match and keeps the search inside the sheet. It assumes xpTempNav sits on or under a WorkSheet element and that the element is spelled exactly that way. I still need to check both. If the navigator is not on a WorkSheet, nothing matches and the check quietly passes.

The other fix is at the reference-column lookup. strReferenceColumnName is set only when the xpn node yields a value. If it stays empty, indexing dr_Obj with it probably throws before the null check is reached, so I guard against an empty name first. Tests should cover a two-sheet template where only sheet A has a mandatory field and sheet B is not flagged, and a mapping with no reference column.